When a real-money shop offer is paid for in the app store, the player receives nothing. The purchase completes, but the offer's bundle never arrives. A paid purchase should deliver every item in its bundle to the player's inbox as a shop-purchase message.

Today IapStore_PurchaseCompleted only records e.Item in CurrentItemId and clears IsGoogleRedeem. Its comment says the items are delivered, but nothing in the handler delivers them. The store component is engine-side and probably cannot reach the game's inbox. The profile can, through _AddItems, so I deliver here rather than inside the store. I look up the bought item in the player's GameCrmComponent, found through World.CRM by FedId with GetItem(e.Item), and take its BundleItems. A bundle may list the same item more than once, so I group by Item and sum Quantity before building the dictionary. The message key is "menu.inbox_message_shop_purchase". The handler is a void event callback, so the async delivery goes through MoreAsync.FireAndForgetTask.

If there is no CRM or the item is unknown, nothing is delivered, and nothing throws. For the handler to fire at all, the store has to live on the player's CRM object and the profile has to subscribe to its events. I also point ShopBridge at that per-player store. A test should show that an unpaid purchase delivers nothing and tracks nothing, and that a paid one puts the bundle in the inbox.